The tooltip setup calls in the player profile info panel are noisy with casts nobody needs. Each call to add a tooltip casts the widget to MonoBehaviour and, in some places, casts the localized string result to string, even though the arguments already fit. The casts make the lines harder to read, hide what is actually being passed, and suggest a type mismatch that does not exist. Please clean these call sites up so they read naturally, with no change in behaviour: the same widgets get the same titles, texts and alignments as before.

In PlayerProfileInfo, tooltips are attached in four places. One is the setup path that prepares NormalProgressWidget. Another is the achievement-points section that handles AchievementPointsGroup. A third is the campaign progress block covering ChallengeProgressWidget and BossProgressWidget. The last is the shared champion card, SharedHeroCard. Every one of these calls to ToolTipExtensions.AddTooltip casts its first argument to MonoBehaviour. The three calls that take RPGData.LocString directly also cast that result to string. The other calls already pass RPGData.LocString results without a cast. pointsTooltipTitle, toolTipText and toolTipDesc hold localized text and go in bare. That suggests the string cast is redundant. LocString probably returns a string, or something that converts to one implicitly. I still want to confirm its return type before dropping the cast.

The MonoBehaviour casts are probably redundant as well. These fields are UI components such as dfProgressBar and the various widgets, so they likely derive from MonoBehaviour already. An upcast to a base type does nothing at runtime. Before removing them, I need to check AddTooltip's signature. If it is an extension method that takes MonoBehaviour, or some base type above these fields, the bare field binds to the same overload. What I must rule out is an overload that would take over once the casts are gone. An example is one typed on dfControl, or one typed on Component, or one taking a different string type. That would silently change which method runs. So I will look at all the AddTooltip overloads on ToolTipExtensions before editing.

I am keeping the static-call form, ToolTipExtensions.AddTooltip(x, ...), instead of rewriting it as x.AddTooltip(...). Switching to extension syntax would widen the change and could resolve differently if any of these types has an instance member of the same name. The goal here is only to remove the casts. The arguments stay as they are. That covers string.Empty for the progress widgets, the localization keys hardModeTooltipKey and bossModeTooltipKey, and the ToolTip.Align values (Right, Top, Right, Right, Right). The surrounding logic is untouched: SetupCampaignProgress, the lock icons and the wobbly toggling.

One edge case is null. If a serialized field such as ChallengeProgressWidget is unassigned, it reaches AddTooltip as null whether or not it is cast, so that behaviour does not change. The same holds if LocString returns null for a missing key. No other files need to change. This is local to these call sites, provided the overload check confirms the same method binds.

Since this is a pure refactor, the main check is that the file compiles and that each call binds to the same AddTooltip overload as before. A light test, or a manual look at the profile screen, should confirm three things. The normal, challenge and boss progress widgets show their localized tooltips aligned right. The achievement points group shows its title and text aligned top. The champion card shows the correct own or other tooltip aligned right.